The helper that reports the SHA-1 fingerprint of the app's signing signature computes the hash but never hands it back. Callers get only whatever the method falls through to after the try block, so the fingerprint is lost. It should return the computed hash. The file should also build without using directives it does not need.

Inside the try block, once `signature` is non-null, the method calls `Crypto.Sha1(signature.ToByteArray())` and drops the result. Execution then leaves the block and reaches the method's fallback return, so every caller gets the "no fingerprint" value even when a signature was read. The fix is to return the hash at that point. I'll route it through `GetSha1`, which is probably the class's own hex-formatting helper, so the output matches the format the class's other hash results use. A bare `Crypto.Sha1` result might be raw bytes or differently formatted. The null-signature path and the `catch` logging stay as they are, so those cases still fall through to the fallback.

While I'm in the file, I'll drop the usings for `SyveTor.Core.Enums.Device`, `SyveTor.Core.Models.System.Device` and `TorriDor.Droid.Utils.Androidextensions.Java`. Nothing here seems to need them, and the Android extension helpers are being reorganised, so those namespaces may stop resolving. Whether `Crypto` is still used elsewhere in the class needs a look. A test should pin down that a signed package yields a non-empty fingerprint in the expected format, and that a missing signature still yields the fallback.